Several files in the eDiscovery business layer carry using directives they no longer need: security and CvXml web report aliases, an ediscovery namespace import, and a web-report data-contract alias. They clutter the headers and hint at dependencies that aren't real. Remove them, with no change in behaviour.

In this file, the header aliases AppSecurity to com.pelvevel.biz.Security and CvXmlManagedMsgWebReport to CV2WebService.CvXmlManagedMsgWebReport. From what I can tell, nothing in the file refers to either alias any more. I should confirm that with a search before deleting them, since the build is the real check. The other aliases here, eDiscoveryAudit and DCubeCollection, stay as they are. The same cleanup applies in a sibling file that imports com.pelvevel.biz.ediscovery, a lowercase namespace that is probably unused there.

In the third file, the DM2WebDataContract alias is used in only one place: the declared type of errorDetails, which holds the result of DeleteEDiscoveryTask. I'd rather switch that declaration to var than keep an alias for a single line. The compiler still infers the same type, so the errorCode check and the logging are unchanged. There is no new behaviour to test. A clean build, with no new unresolved names, and the existing eDiscovery audit path working as before are enough.